The premium daily reward test only waits for the OK button on the confirmation box. It never checks what the box says, so a blank or wrong title or message would pass unnoticed. The test should also check that the box is titled Premium and tells the player which potions the day's items include.

Right now the test clicks Premium, then Level01, then waits for the OK button under MESSAGE + "Buttons/OkCancel/OK" before clicking it. That confirms a box appears but says nothing about its contents. The dialog should tell the player what the day's items are. That text is what the player sees, so the test should hold it fixed. The same kind of content assertion is going into the repair, shop-buy and region-change tests, and I want this one to match them.

Instead of waiting for the button, I'll wait on the message line itself, MESSAGE + "Message = Take your daily premium items? Potions: ". WaitFor returns the screen text it matched on, so I can assert that the same screen also contains MESSAGE + "Title = Premium". I match only the message prefix and don't pin the potion list that follows "Potions: ", because that list probably depends on the day. The later check of five SMALL_POTION items stays as it is and still confirms the reward is granted.